The basal stability routine does not build. Its three rock checks compare `mySoil.SoilType` against `SoilsManagement.Groups.Rock`, and that qualified name does not resolve in this project. The module should compile again and keep its existing behaviour: rock nodes are skipped and every non-rock node adds one layer to the `ccc` and `FRR` arrays.

In three places the routine calls `SoilAt_XYZ` to get a node's soil. The nodes are at the wall x, at `ST.SurfaceR(0).X`, and at `ELLN` below the excavation and `Dexc`. Each time it tests whether `mySoil.SoilType` differs from the rock group before it increments `nLayers` and grows the arrays with `ReDim Preserve`. All three tests qualify the group through `SoilsManagement`, and that qualifier does not resolve. I could hunt for wherever a `SoilsManagement` type might live and import it, but nothing I can rely on holds it. Other modules in this same pass are also losing their outer qualifiers (`TypeOfBox`, `SupportCode`, `Earth.Empty`, `Water_Option`). So I will declare a `Groups` enumeration inside `MOD_BasalFS`, in the same namespace, and refer to `Groups.Rock` unqualified. The three comparisons then change only in their qualifier.

The real risk is the enum's value. `Rock` takes the first, implicit value. The comparison only means "not rock" if that value matches what `SoilAt_XYZ` stores in `SoilType` for rock layers. I still need to check how `SoilType` is typed and filled. If it is an integer or a different enum, I must set `Rock` explicitly to that code. Otherwise every soil could count as rock, or none could. A test should use a profile that mixes soil and rock layers. It should check that `nLayers` counts only the non-rock nodes and that the array sizes match, for the node at the wall x, the node at the surface point, and the node below the excavation.